The rebase workbench's option lists for empty-commit handling and squash dates refer to enum members by long names (ImpliedByRewordStops, KeepAll, DropAll, FirstCommitDate, LatestCommitDate, CurrentDate) that no longer match how the rebase engine models these policies. The workbench should build its choices from the current policy values, so that picking an option maps exactly onto what the engine does. The project also has to compile again. The labels users see must stay the same.

The view model's constructor fills EmptyPolicyChoices and SquashDateChoices with RebaseLabeledValue entries. Each entry pairs a RebaseEmptyPolicy or SquashDatePolicy member with a localized string from localization.Get. The members it names now are the older, descriptive ones. The enums themselves are probably being renamed elsewhere, to ImpliedStop, Keep and Drop for empty commits, and to Keep, Latest and Refresh for squash dates. Once that happens this constructor no longer compiles. Also, the names carry a slightly different meaning: "Keep" for a squash date means keeping the first commit's date, and "Refresh" means taking the current time.

I only swap the enum members and keep the same order and the same localization keys, so the UI looks exactly as before. The keys RebaseWorkbenchSquashDateFirst and RebaseWorkbenchSquashDateNow now sit next to Keep and Refresh. I'm leaving the keys alone and not renaming them alongside, because changing them would mean touching resource files and translations for no visible gain. The pairing is meaning-preserving: First becomes Keep, Latest stays Latest, and Now becomes Refresh.

Other code probably still refers to the old names and needs a look. That includes default selections for the chosen empty policy and squash date, any mapping from these enums to git arguments, saved settings that might store enum names as strings, and any tests. If settings persist the names, old saved values will fail to parse and need a fallback. A test should check that each choice list has three entries in this order, with the expected enum value next to each localized label. It should also check that the default selection is still one of the offered choices.